The automatic on-air switch can disagree with the countdown display. At the moment the clock shows +00:00:00, on air may not yet be armed, and near the 12-hour rollover the two may judge "past" differently. On air should arm exactly when the countdown reaches zero as displayed.

The per-second tick decides whether to arm on air by subtracting `now.TimeOfDay` from `_countdownTime.Value` as a TimeSpan, fractions included. It requires strictly negative and no more than 12 hours back. The renderer, in `Remaining` and `DrawCountdown`, truncates both sides to whole seconds, wraps anything below -43200 by a day, and shows "+" for zero. So if the tick lands right on a second boundary, the display already reads +00:00:00 while `left` is still zero or positive, and arming slips a second. The fractional bounds at the 12-hour edge can also differ slightly from the whole-second rule.

Copying the renderer's arithmetic into the form would keep two versions that can drift apart. So I'm pulling the rule into one public static helper on `ClockRenderer`, used by both draw paths and by the form, and arming when it returns a value at or below zero. Tests should check that a target set just past midnight reads as hours ahead, not past, and that a target exactly at now counts as reached.